Terminal answers are misread in three ways. An amount such as "000000001250" only comes out as 12.50 on machines whose culture uses a comma as decimal separator; elsewhere it gives the wrong value. A valid frame whose trailing checksum byte happens to equal NAK or STX is mistaken for a NAK, or its message is not found. EMV fields are read from the wrong offset or throw when a tag is missing or short, and the CVM result comes out wrong. All of these should parse correctly whatever the machine culture or the data, with missing EMV values left empty.

In the routine that pulls the message out of a raw response, the first check returns NAK whenever the last character is NAK. Then it takes the last STX and searches forward for ETX. Both steps assume the final byte is a control character. But a complete frame ends with ETX followed by the LRC byte, and that byte can be any value. When the LRC happens to be NAK, a good answer is reported as a NAK. When it happens to be STX, LastIndexOf picks the checksum byte as the start of the frame. No ETX follows it, so the real message is never read.

I narrow both checks to the case that actually collides. A trailing NAK still means NAK unless the byte before it is ETX. A length guard keeps a bare one-character NAK working. For the STX case, I only step back when the last STX is the final character and sits right after an ETX. Then I search for the previous STX before it, and if there is none I keep the original index. I could have computed the LRC here and compared, but validation lives elsewhere. This position test is enough to tell a checksum byte from a real control character, and it leaves every other response on the old path.

The EMV values are read as Substring(IndexOf(marker) + 4, n). A missing marker makes IndexOf return -1, so the read starts at offset 3 and returns unrelated hex. A marker near the end of the data throws. The CVM result also has a plain bug. Its marker is "9F34" without the length byte, so the six characters read begin with the "03" length and lose the last byte of the value. I want one small helper that takes the marker and the value length. It uses an ordinal IndexOf and returns an empty string when the marker is missing or the value would run past the end. I pass "9F3403" so the offset counts the full marker. Offsetting by the marker's own length, rather than a fixed 4, is what makes that work. AID, TVR and TC keep their markers and lengths.

GetTransactionAmount inserts a comma before the last two digits and calls Convert.ToDecimal under the current culture. That only works where comma is the decimal separator. Under a culture that uses a point, the comma is probably taken as a group separator, and the cents are lost. I insert a point instead and parse with CultureInfo.InvariantCulture, so the result no longer depends on the machine. The existing catch that yields 0 for bad input stays. The comment next to it needs to match the new behavior, and so does the one above the EMV reads. It also needs a System.Globalization using.

A test should switch CurrentCulture to the invariant culture and check that "000000001250" gives 12.50m. It should restore the old culture in a finally block so other tests are not affected. Running it under a comma culture as well would show the result is now the same everywhere.

It is also worth pinning down the framing cases: a frame whose LRC is 0x15, a frame whose LRC is 0x02, and a lone NAK, which should still be reported as NAK. For EMV, I would test data missing each tag, data cut short inside a value, and a 9F3403 entry whose three bytes come back intact.